The two communication-record dictionaries in the AlteRex class are named results1 and results2. Those names say nothing about how each one is keyed. One stores each exchange by request ID as a request/answer/elapsed-time tuple. The other keeps only the latest answer for each command code. Readers have to rely on the trailing comments to tell them apart, which invites mixing them up in lookups. The fields should have names that state their key, with no change in behavior.

Right now the class keeps exchange history in two private dictionaries. results1 is a Dictionary<int, (byte[] Request, byte[] Answer, TimeSpan Time)> indexed by req_id. The lookup that fills request_data and answer_data reads from it, falling back to _null_request and _null_answer when a side is null. results2 is a Dictionary<CommandCode, byte[]>. GetResult(CommandCode) reads it and substitutes _null_answer for a missing or pending entry. The recording method writes results2[pReq->CommandNo] = answer, overwriting any earlier entry for that command, and then writes results1[req_id] = (request, answer, t). The numeric suffixes hide which key each map uses, and the comments beside them are nearly identical.

I'm going with plain renames that say what the key is: results_by_id and results_by_cmd. I'm not merging the two maps or wrapping them in a type. They serve different access patterns, and the "latest answer per command" overwrite semantics should stay exactly as they are. The snake_case matches existing fields such as _null_answer_ and _null_request, so it fits the file.

Both fields are private. The only uses I know of are the declarations, the req_id lookup, GetResult, and the two writes in the recording method, and all of them get renamed together. I still need to search the rest of the project for any other reference, such as reflection or a partial class, before I'm confident nothing else breaks. Behavior doesn't change, so the existing tests should still pass. The useful checks are that GetResult returns the Timeout header for an unknown or pending command, and that a second answer for the same CommandCode replaces the first.